The "GazeWallet: Синхронизация меню" button drops root menu products that happen to have a category assigned. For example, "Water" with category "Drinks" never reaches GazeWallet. Every root product of the menu should be synced, whether or not it has a category.

SendMenu builds the root items from menu.Products filtered by Category == null. The comment there treats "no category" as if it meant "not in any product group", but those are different things. A category is just a classification, so a product at the menu root that carries one is filtered out. It is never reached through the group recursion either, so it silently vanishes from the synced menu. Judging by the comment, menu.Products already holds only the root products (those in no product group), so I can pass the whole list without filtering. I should still check that GetHierarchicalMenu works that way; otherwise products inside groups would be sent twice.

I'll also reword the comment so it says "root products in no product group" rather than talking about categories. The test gives the root "Water" product a "Drinks" category, presses the sync button, and asserts that the single menu sent has exactly one root item, named "Water". That pins down that a category no longer excludes a root product.